In the fingerprint enrolment form, two local variable names mislead readers. The flag holding the cache-add result is named as if it were the database result, and the identification call's last argument is named as a fingerprint ID. Clearer names that match what the values actually hold are wanted, with no change in behaviour.

When a finger is enrolled, blnOk holds the result of b_Login.AddUserFinger, which is the database insert. The next flag, blnDbOk, holds the result of AddRegTemplateStrToFPCacheDB, so it is really the cache result. The surrounding comments already talk about "the database row and the cache entry", so the name blnDbOk contradicts them and makes the success check blnOk && blnDbOk look like it tests the database twice. I'll rename it blnCacheOk and leave the short-circuit and the condition as they are. The second operand is partly redundant, but it is harmless and keeps the intent explicit.

In the identification helper, iFPID is passed as the last ref argument to IdentificationInFPCacheDB, and the comment says only the return value is used. That slot probably carries a processed count rather than an ID, so iProcessedNumber fits better. Its starting value of 1 stays. This is a pure rename inside each method, so nothing else needs to change. A test only needs to confirm that enrolment still reports success only when both the insert and the cache add succeed.